Cloning a neutral mass summary gives a copy that shares its charge state observations with the original. When the copy is saved, the original can lose its observation rows to it. Separately, deleting a spectrum also deletes the scan headers it references, even though other spectra may still use them. Clones should start with no observations, and deleting a spectrum should leave its scan headers in place.

Today NeutralMassNh.Clone does a MemberwiseClone and resets Id to 0. The shallow copy keeps the same ChargeStateObservations collection reference. So when the clone gets a new HiLo id and is saved, NHibernate sees a collection it already tracks under the original owner. At best that collides. At worst the observation rows are rewritten to point at the clone. Deep-copying the observations would be the other choice, but a clone is a new mass summary, not a duplicate of the original's observations. So I'll set c.ChargeStateObservations to null and update the comment. Any caller that expects the clone to carry observations would break, and I still need to check whether any do. Code that iterates the clone's collection must also tolerate null.

In the spectrum mapping, ScanHeaders is many-to-many and Inverse, with Cascade.All. Deleting a spectrum therefore deletes its headers, even though another spectrum may still link to them through ScanHeaderToSpectrum. Cascade.SaveUpdate keeps saving new headers with the spectrum but stops the delete. Orphaned headers may remain after deletes. That seems acceptable, but it may need a cleanup elsewhere.

Tests should check that a saved clone leaves the original's observations intact. They should also check that deleting one of two spectra sharing a header keeps the header.